The level countdown runs too fast, and how fast depends on how many GUI events arrive in a frame. Input such as mouse movement or key presses makes time drain quicker still. The timer should lose exactly half of real elapsed time once per frame, so a level time of 60 lasts 120 real seconds.

LevelTime is decremented by Time.deltaTime/2 inside OnGUI. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once more for each input event. Each call subtracts half the frame delta, so the clock drains two or more times faster than the comment promises, and faster still while the player is giving input. The fix is to subtract only when Event.current.type is EventType.Repaint, since that event happens once per rendered frame. Moving the decrement into Update would also work, but the surrounding timeout logic lives in OnGUI, so gating on repaint is the smaller change.

The LevelTime<11 check that follows still runs on every OnGUI event, so the punch and the "playtimeout" sound retrigger as before. The comment says so, and this change does not address it. A test should check that over N rendered frames LevelTime falls by the sum of deltaTime/2, however many layout or input events occur.